The typed wrapper used for OBJR structure-tree kids is called PdfAnnotation and sits in an annotations namespace. This suggests it models page annotations, when it really models an object reference dictionary belonging to a structure element. The naming should match what the object actually is, so readers of the structure-tree and caching code are not misled.

When the cache checker here walks a structure element's kids, it casts each AnnotationHolder's native element to PdfAnnotation. If that fails, it skips the kid without reporting it. Otherwise it takes the root record and, if that is not null, passes it to CheckObjectReference. The structure parser builds this wrapper only when the kid's Type is OBJR. So the thing is really an object reference dictionary, and the PdfAnnotation name is simply wrong. The fix is to rename it and move it out of Pdf.Annotations3 into a namespace for structure kids, rather than adding a second wrapper type. Two wrapper types would clash, because CreateFromPOS caches one wrapper per node and casts whatever is already stored there.

This is a rename only, so the behaviour stays the same. The null-skip and the root-record null check remain, with local names that now say object reference. The using for Pdf.Annotations3 has to go here and in the structure-tree collection code and AnnotationHolder. Those places also need their casts and signatures updated. The parser's OBJR branch also has to be updated. CreateDefault still stamps Type as Annot; that probably needs a separate look. A test should confirm that an OBJR kid still reaches CheckObjectReference and that an unresolvable kid is still skipped.